Startup builds the main window twice: one fMain is created and then ignored while a second one is shown. Its constructor work runs for nothing. The entry point and the progress gauge calls should also keep binding to the Windows Forms Application class when that short name means something else in this namespace.

Main sets the scale factor, enables visual styles, sets the text rendering default, and shows the splash. It then assigns a new fMain to f but passes a second new fMain() to Application.Run. So two main forms are constructed, and only the second becomes the message-loop form. The first is never shown or disposed, and any work its constructor does runs twice. The fix is to pass f to Run, not to drop the variable, so the splash-then-construct order stays as it is.

The short name Application is probably becoming ambiguous or bound to another type inside PeldeNex.Contrats. I would rather fully qualify it as System.Windows.Forms.Application than rename the other type, since qualifying leaves that type untouched. The same qualification is needed on the DoEvents calls in the import and duplication loops. Any other unqualified use in this namespace still needs a look. A test could check that starting the app constructs exactly one main form.